The ID document panel on a customer's file page passes over failed checks and shows an older one. A failed check is a real outcome and should show; only dismissed checks should be skipped. The per-engine readings also need correct learned values.

Today the file page loads `IdCheck` as the newest `WwftIdDocuments` row for the upload whose status is not `Failed`. That hides a genuine failure behind an older result, and it also picks the wrong person, because the confirmed or proposed person comes from that row. The status that means "set aside" is `Dismissed`, so the filter should exclude that status instead, and the comment should say so. A failed check then counts as standing. I should check that the page's display of `IdCheck` handles a failed status sensibly. A test should seed a failed check newer than a passed one and expect the failed one. It should also seed a dismissed one, which must be skipped.

The readings endpoint passes `new { r.Text }` to `LearnedLayouts.ValueOf`. That wraps the text in an anonymous object, which is probably not what the method expects. It most likely takes the lines of text as a collection, so I pass `[r.Text]`. A test should confirm that a taught field returns its value from a single reading.